The scene loader's transition code has redundant forms: it builds a unit vector by hand instead of using the built-in one, and it reaches `_content` through `.gameObject`, which suggests `_content` is a GameObject. It should state its intent directly, with no change in behaviour.

The loader stops scene activation. It scales `_background` up to full size and shows `_content`. It polls `scene.progress` every 100 ms until it reaches 0.9, then allows activation, hides `_content` and scales the background back down to zero. The unit scale is written as `new Vector3(1f, 1f, 1f)`, and `_content` is toggled via `_content.gameObject.SetActive`. Calling `.gameObject` on something that is probably already a GameObject just returns itself, so it is noise and hides the field's real type. `Vector3.one` gives the same value and matches the `Vector3.zero` already used for the shrink.

I am keeping this purely cosmetic. The tween durations, easing, polling loop and activation order stay exactly as they are. I will not touch `_loaderCanvas.gameObject`, because I am not sure of that field's type. Before I drop `.gameObject` I need to confirm `_content` is declared as a GameObject. If it were a Transform or another component, the shorter call would not compile. Compiling the project is the real check. A quick manual scene load should still show the overlay cover the screen before the switch and then shrink away.